When a binary operator node, such as a comparison in a WHERE clause like "2 < 3", is evaluated, it gives nothing back. It evaluates both sides and then returns null. Evaluating an expression tree should produce the operator's result, so conditions can actually be computed and tested.

Right now BinaryOpNode.Evaluate calls Evaluate on leftNode and rightNode, throws both results away and returns null. Its doc comment even says it yields no value of its own. Any caller that evaluates a WHERE condition therefore gets null regardless of the operands. I want Evaluate to return a value that depends on operatorCode, computed from the two operand values. I'll put the comparison in a CompareValues helper in a separate partial part of the class, so the class becomes partial. That keeps the node's parse and serialize code apart from the evaluation logic. The other node classes are also becoming partial, probably for the same reason.

Both operands are still evaluated before comparing, left then right, so any side effects happen in the same order as today. The helper still has to deal with null operands, mixed numeric types, and operators that are not comparisons, such as And or Or. Tests should evaluate "2 < 3" from a parsed WHERE clause and get a non-null result, and should also cover a false comparison.